When subroutine geometry reuse is turned on, the G-code comes out inconsistent with the flat path. POST processing is only applied in some cases. When an angle config is given, the corner-control lines it should produce are missing. Grouping for reuse also compares templates by hash code. Different templates can therefore collide and be merged into one subroutine. Parts with no template or bottom source all look identical to each other. Reuse mode should produce the same POST-processed, corner-controlled output as flat mode, and should only share subroutines between groups that truly use the same source objects.

Both public generation entry points check for `SubroutineMode.GeometryReuse`, with no four-axis no-core stage-3 part. When that holds, they return `GenerateWithSubroutines` directly. Inside that method, the fallback branch runs when no signature occurs twice. It calls `GenerateIsoGCode` and then `PostProcessor.Apply`. So whether POST ran depended on which branch the method took, not on the caller. I still need to look at the tail of `GenerateWithSubroutines`, where the P-numbered subroutine output is built. If it applies POST on its own, moving POST to the callers would apply it twice there. If it does not, reuse output has been reaching users without POST.

The entry point that takes an `angleConfig` has a second gap. In reuse mode it never emits the corner-control lines that `AngleStrategyEvaluator.SelectDefault` and `AngleStrategyPostBridge.EmitCornerControl` produce. I'll make `GenerateWithSubroutines` return raw text in every branch and have each caller apply POST once. That keeps one rule: callers own POST. The angle-aware caller selects the default strategy. If `EmitCornerControl` returns any lines, it joins them with `Environment.NewLine` and puts them ahead of the raw text before POST. The flat path probably prepends these lines the same way, and I should confirm that so both modes match. If `angleConfig` is null or no lines come back, the raw output is left as it is. I'll update the fallback comment to say callers apply POST.

The signature problem is in `GetGroupSignature`. It joins `GetHashCode()` of each part's `SourceTemplate`, or `SourceBottom` when there is no template. A part with neither contributes 0. Hash codes are not unique, so two different templates can collide, and the groups holding them would then share a subroutine with the wrong geometry. Every source-less part also maps to 0, so such groups match each other. I won't switch to value equality or a different hash, because those carry the same risk or depend on how the sources define `Equals`.

Instead I'll keep a local list of source objects and search it by `ReferenceEquals`. Each distinct reference gets a stable index, and the signature is built from those indices. A part with no source is keyed by the part itself, so it matches nothing else. The lookup is linear per part, which should be fine at the group counts I expect. The order is still Die parts first, so only groups with the same references in the same order share a signature.

Tests should cover several cases. Reuse output with repeated groups is POST-processed exactly once. The fallback branch with no repeats gives the same result as flat generation. With an `angleConfig` that produces corner lines, those lines appear before the body in reuse mode. Two groups whose source parts have neither `SourceTemplate` nor `SourceBottom` are not merged into one subroutine. Two groups that share the same template references are still reused.